Adding a record doesn't work in this code-list form when the app runs on Mono. Mono's grid has no placeholder new row of its own, so the Add button and the Insert key have nothing to jump to. Both should create a new record and put the cursor on it, as they already do on .NET.

Today both AddNewItem_Click and the Insert branch of DGTabelaKeyDown set DGTabela.CurrentCell to the cell at column 0 of DGTabela.NewRowIndex. That relies on the grid's built-in placeholder row. Under Mono the shared grid control turns off AllowUserToAddRows, so NewRowIndex no longer points at a real row and this assignment breaks. Column 0 may also be hidden, which the comment about hiding fields in the grid hints at.

The fix is to call DGTabela.NoviZapis(True), which the other code-list forms are switching to as well. It focuses the grid first, so a pending filter change reloads before the row is added. It then adds the row through the binding source and moves to the row's first visible cell. I'm not patching NewRowIndex logic in each form, because keeping it in one place keeps Mono and .NET in step. The AddNewItem.Enabled guard on Insert stays as it is. A test should press Insert and the Add button on both runtimes and check that exactly one new row appears, with the current cell on a visible column.